When the setup tool builds its Analysis Services connection string, the Provider field receives the protection-level text ("Connect" or similar) where the provider name should be, and the MSOLAP value passed in is never used. The server-level connection can therefore name the wrong provider. The connection string should carry the real provider name.

In this file, seckey is a template that string.Format fills with four arguments: an empty catalog, m_server_ri, text and MSOLAP. The template only uses placeholders {0} through {2}, and Provider is bound to {2}. That is the same slot as Protection Level, so Provider gets text ("Connect" in the branch shown) and MSOLAP is silently dropped. string.Format does not complain about an unused trailing argument, so nothing flags the mistake. The fix is to point Provider at {3}. Reordering the arguments would disturb the other slots, so I'm not doing that. Initial Catalog stays bound to {0} and keeps receiving "", which leaves the session at server level, where the database list is checked.

Another file builds conn_temp from the same template and has the same defect, and its comment even documents the ignored MSOLAP. I need to change that template the same way and drop the stale part of the comment. A test should format the string and assert that Provider equals MSOLAP, Protection Level equals the privacy text, and Initial Catalog stays empty.